The PowerShell cmdlet parameter models for VDI templates hard-code the string length limit 255 in every ValidateLength attribute. The same number is repeated in the models for VDI hosts, guests, sites, RDS sessions and RDS schedules, and the port limit 65535 is repeated the same way. If the allowed maximum ever changes, every copy has to be found and edited by hand, and any copy that is missed makes cmdlets disagree on what input they accept. Each limit should be defined in one place and used everywhere, and the validation users see today should stay the same.

In the VDI template processes, every string parameter carries ValidateLength(1, 255). That covers GuestNamePrefix on the settings model, Name and VDIGuestId on NewVDITemplateProcModel, Name on the Get, Set and Remove models, NewName on the Set model, and LicenseKey on the Add and Remove license key models. The 255 means the same thing in every case: the longest string the engine will accept for a name, identifier or key. Nothing in the code says so, though, and the value is copied into each attribute.

The same bare literal appears across the other process models: VDI host Server and VDIAgent, VDI guest Id, persistent guest Username, site Name, Server and NewName, RDS session Source, and RDS schedule Name and Title. Port parameters use ValidateRange(1, 65535) in the same copied way. I want one named source for each limit. The string limit becomes Constants.MaxLengthString, and in the host and guest files the port limit becomes Constants.MaxPortRange. This file only needs the string one. Attribute arguments in C# have to be compile-time constants, so these must be const fields on the Constants class. A static readonly field would not compile inside an attribute. I still need to check whether Constants already holds these members or whether I add them. MaxLengthString must stay 255 and MaxPortRange 65535 so behaviour does not change.

I considered a custom validation attribute, something like ValidateNameLength, so that each site would lose the arguments entirely. That would mean a new attribute type that PowerShell treats differently from the built-in one, and its error messages could differ. Keeping ValidateLength and changing only its upper bound argument is the smallest change. The generated help and parameter metadata also stay as they are. The lower bound of 1 is left as a literal. It expresses "not empty" and is not a configurable limit.

Edge cases are the boundaries. A 255-character string must still be accepted, 256 characters rejected, and an empty string rejected as before. Since the constant carries the same value, none of this should change. I must also not touch any parameter that uses a different length, and not change Position, Mandatory or ParameterSetName. Only the number inside ValidateLength changes. This file needs a using or namespace that resolves Constants, which probably already comes from RASAdminEngine. Further files are probably part of the same sweep, so I will search the solution for any remaining "ValidateLength(1, 255)" and "ValidateRange(1, 65535)" to catch the ones I miss.

A test should use reflection over the cmdlet model types to read each ValidateLength attribute's MaxLength and confirm it equals Constants.MaxLengthString. It should also assert that the constant is 255. For ports, it should check that ValidateRange's MaxRange equals 65535. A small runtime check that binds a 255- and a 256-character Name to New-VDITemplate would confirm that accepting and rejecting work at the boundary.